The admin facade's license info contract is an empty class. Anything the server returns for license details is therefore lost when the client reads the reply. Admin tooling can't show when the server last connected or how long it is licensed. It also can't show the serial number, the server type, or the per-tenant, per-user add-on and per-profile license entries with their amounts, expirations and version limits.

The client should receive these values intact so they can be displayed and reported. The wire shape must stay compatible with what the service already sends.

Today `LicenseInfoCollections` carries the `DataContract` attribute with the shared `Transport.Namespace`, but it declares no members. The data contract serializer quietly skips elements it has no member for, so every license reply deserializes into an empty object. Nothing fails, and nothing useful arrives. Sibling contracts in other facades, such as the Auth0 request types, are probably in the same half-filled state and are being filled in alongside this one.

I'll give the class plain auto-properties marked `[DataMember]` without explicit names. Property names then become element names, and they must match the service's names exactly. The nested entries become their own contracts in the same namespace: feature entries, profile entries, and a small version-limit type with Build, Major, Minor and Revision.

I use arrays rather than lists, which fits the other generated-style contracts. Dates the server may omit (last connection, licensed-until, expiration) are nullable `DateTime`. The document date is a nullable `DateTimeOffset` so its offset is kept.

The classes stay `partial` so any hand-written helpers can live elsewhere. Amounts and version parts are non-nullable ints, so a missing element reads as 0. Missing strings, arrays and the nested version limit read as null, and callers need to tolerate that.

No member sets `Order`. The serializer therefore expects elements alphabetically within each type, whatever order the properties are declared in. A name or namespace mismatch would silently drop that field.

A test should deserialize a representative reply and assert that every top-level field is populated. It should also check one feature entry and one profile entry, including the nested version limit and a null expiration date.